Pressing the CP ranking button in the cup match screen should open the ranking panel on the player's own group. Today the coroutine behind that button has its fields and constructor but no step logic, so the press does nothing useful. It should load the ranking panel and play its transition. It should fetch the ranking from the server only once per cup, and fill the panel with the player's group after the panel is visible. If the fetch fails, nothing should open and the next press should try again, so one network error does not leave the ranking stuck.

The enumerator for onCPRankingButton already holds the button (jka), the script (jkb) and slots for the opened window (jjy) and the group (jjz). It has no MoveNext, so there is no state machine to run. I'll write it the same way as the other generator enumerators. The default branch finds userMatch by walking up from the button and locates cupMatchPanel. It then loads CPRankingPanel under cupMatchPanel through loadControlScript and resumes at state 2.

In state 2 I start SetTransitionAll. If jkb.CPRankingCheck is false, I send sendGetCPRanking for dataControlScript.currentCup_id and resume at 3. State 3 checks dataControlScript.result. On anything but 1 it finishes without setting the flag or opening anything, so the next press fetches again. On success it sets CPRankingCheck. Both paths then reach a shared tail. The tail takes openUI[0] from transitionButtonScript and dataControlScript.CPMyGroup, then runs doTransition and resumes at 4. State 4 fills rankingCenterCardPanel through setCPRankingSelectGroup and updates CPRankingSelectPanel through CPRankingSelectGroupButtonReplace. I fill the panel only after the transition so the content goes into a shown window.

A simpler choice would be to fetch on every press, but the flag is clearly meant as a cache. CupMatchButton resets CPRankingCheck to false when a cup is entered, so the cache lasts for one cup and never carries over to another. A test should check four things. The first press issues exactly one ranking request and a second press issues none. A failed request leaves the flag false and runs no doTransition. The group setup runs after doTransition completes. Entering another cup causes a new fetch.